A few local variables in this startup code have misleading or meaningless names. A StringReader is called `sw`, as if it were a writer, and a computed drop-down width is called `newWidth2`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the generic XML deserialize helper, the StringReader wrapping the input is named `sw`. That name suggests a StringWriter and confuses anyone who reads it next to serialize code that probably does use one. I'm renaming it `sr` and updating the `XmlReader.Create` call that takes it. In the combo-box sizing routine, `newWidth2` holds the rounded width. That value exists because of the .NET 4.0/Win8 workaround. It is then clamped to `Screen.GetWorkingArea(combo).Width` and assigned to `combo.DropDownWidth`. Calling it `dropDownWidth` makes clear where it ends up and separates it from `newWidth`.

I'm keeping the structure as it is. The rounding step goes through decimal and looks redundant, but the comment ties it to a platform bug workaround. Folding it into `newWidth` would be a behaviour change, not a rename. Both variables are locals, so no callers need updating. I need to catch every use of each name so the code still compiles. No new test is needed. The compiler and existing behaviour are enough to confirm nothing changed.